When students flagged for re-upload are sent again in the background, the server's new ids for their course enrolments and grade results never get written back to the local database. That happens because no save follows a background upload, while the interactive save dialog does keep these ids. Without them, later uploads cannot link to the existing server records. The background re-upload should store the returned ids the way a normal save does.

Today the save path writes the server ids back. After SaveChanges, it reloads the student's StudentCourse and StudentClass rows and fills any missing LiveSyncStudentCourseId or LiveSyncStudentClassId from _uploadedStudentCourses and _uploadedStudentClasses. KeepUploadedIds puts ids on the in-memory grades and telephones. The background re-upload loop is different: when liveSyncStudentViewModel.NeedReUploadData comes back false, it clears theStudent.NeedReUploadData. The ids answered by the server stay in memory and are lost. I will pull the reload-and-fill block out of the save into a private KeepStoredRows(dbContext) that leaves saving to the caller. The save keeps calling it, and a new public SaveUploadedIds on the enrolment process view model calls it too. The loop calls SaveUploadedIds just before clearing the flag.

SaveUploadedIds also copies grade result and telephone ids from the in-memory Student onto the stored rows, matched by AppId. I use ??= so that an id already stored is never overwritten, and I treat null collections as empty. A failure is logged rather than thrown, so one student cannot stop the loop. The test should seed a flagged student that has a course and a grade result, run ReUploadStudentData, and check three things: the flag is cleared, and the stored StudentCourse and GradeResult ids equal the ids of the records the server received.